Loading the folder list leaves FolderList.xml open when the file is malformed and deserialization fails. The handle stays held until the garbage collector gets to it, so later writes or reloads of the file can fail. The file should be closed whether the read succeeds or throws.

Right now the method opens a StreamReader on the FolderList.xml path under ApplicationData. It wraps it in an XmlReader with DTDs prohibited and no resolver, then deserializes into theList. textReader.Close() runs only after Deserialize returns. If the XML is malformed, Deserialize throws and the reader is never closed. The comment above it even says so. A missing file is different: the StreamReader constructor throws before anything is open, so nothing leaks there.

I'll wrap only the Deserialize call in try/finally and close textReader in the finally block. The exception still reaches the caller. I could switch to using blocks, but the surrounding code uses explicit Close() everywhere, and the other loaders are getting the same try/finally shape. I'll match them. The XmlReader itself isn't closed here, so that probably still needs a look. The comment has to change too, since it no longer holds. A test should load a malformed FolderList.xml, expect the exception, and then check that the file can be opened for writing right away.